In SetGameFolderFilters, the local holding the result of LauncherSettingsService.Instance.GetGames() has the vague name "collection". It sits next to itemInfosFiltered, which is also a collection, so the method is harder to read. It should get a name that says it holds games, with no change in behaviour.

SetGameFolderFilters takes the games from LauncherSettingsService.Instance.GetGames() and logs their count at Debug level. It disposes and clears the existing item view models in ItemsInfosObservableCollection. Then it adds a new ItemDetailsViewModel for each game, ordered by GetInstallTag(). The name "collection" says nothing about what the variable holds, and itemInfosFiltered is also a collection, so a reader has to stop and work out which is which. I'm renaming it to "games" to match the method it comes from and the lambda parameter "game" already used in OrderBy.

This is a pure rename inside one method, so only the variable's two uses change: the Count in the log message and the OrderBy source. The log text, the dispose-then-clear order and the sort key stay exactly as they are. No other file refers to a local, so nothing else needs updating. No new test is needed. Any existing coverage of the filter list's contents and order should still pass unchanged.